Every caller that shows a purchase result notice has to spell out an exit callback and a parameter, even though the prompt already accepts both as null. Callers that need neither should be able to build the prompt info from just the result type and the item or its id.

PurchasePromptBoxInfo has two constructors. One takes a result type, an IAP id, an OnExitEvent and an object parameter, and chains to the other after looking the item up through IAPConfig.Current.GetIAPItemByID. The other takes the IAPItem directly. Its summary already says the exit callback and its parameter may be null, yet both constructors require them, so callers keep writing null, null. That is probably common in the new purchase flow, where a result notice often needs no exit action. PurchasePromptBox only reads type and item from the info.

I'll give eEvent and parameter_ a default of null on both constructors instead of adding shorter overloads. It keeps one code path and leaves existing four-argument calls unchanged. A bare null second argument becomes ambiguous between string and IAPItem, just as it was before. A test should check that a two-argument call leaves exitEvent null and sets type and item as before.